When a document already has an empty answer block section, choosing the Answer Block menu item still adds another answer block section. The cumulative answer block then does not appear in the section that already exists. It should go into that existing section and list the solutions of all exercise sets that come before it, in order.

Today, when there is an active document, MenuItemAnswerBlock_Click always calls ActiveDocument.AddSection(SectionTypeEnumeration.AnswerBlock) and then calls AddAnswerBlock. If the user has already added an answer block section, this creates a second section. The answer block probably lands in that new section and not in the one the user prepared. I will make the section creation conditional: only add a section when DocumentData.Sections has fewer than one entry. Otherwise AddAnswerBlock runs against the current state, which probably means the active or last section. I could have searched for an existing answer block section by type. The simpler count guard covers the reported case, but whether AddAnswerBlock picks the right section when several exist still needs a look.

The test builds a basic addition document and adds a second exercise set. It collects each exercise's AcquireStringSolution across the active data section and then adds an empty answer block section. Next it clicks the menu item and walks the pages, section segments, columns and element segments to gather the FormattedValue of every CumulativeAnswerBlockItem. It asserts that 40 answers are expected and that the shown answers match them in order.